Loading the field map throws when a room's vertex, triangle, quad or marker entry, or an edge entry, holds fewer numbers than expected, for example a vertex written as [10, -2] instead of [10, -2, 3]. The code comment already says a missing component reads as 0, but only a null value or a null array is treated that way; a short array crashes the whole map load. Short entries should load with the missing numbers read as 0, so one slightly malformed entry does not stop the map from opening.

Each element is read today with an expression of the form (int?)v?[0] ?? 0. The null-conditional protects against the entry not being a JsonArray at all, since the preceding "as JsonArray" gives null and the whole expression falls back to 0. A JSON null element also ends as 0, because the cast of a null node to int? is null. The JsonArray indexer itself, though, throws when the index is at or past Count, so an entry like [10, -2] fails on the third component. That contradicts the comment inside the vertex loop, which promises that a missing component reads as 0.

The same pattern appears five times: vertices, triangles, quads, markers, and the edge pairs in the later edge-reading loop. Adding a Count check at each site would make those lines much longer and easy to get wrong. I'd rather introduce one small private static helper, At(JsonArray? a, int i), that returns 0 when the array is null or i is not below a.Count, and otherwise the element cast to int? with a fallback to 0. Catching the exception around each entry is another option, but it would also swallow other faults and hide where they came from. Padding the arrays before reading would add allocations for no benefit.

The result for well-formed entries stays the same, and the vertex scaling by 4f is untouched. Only non-negative indices are ever passed, so there is no need to guard below zero. Entries longer than expected keep their extra elements ignored, as before. The outer lookups such as jVertices![k] are not changed, so a missing "vertices" list is a separate matter and still needs a look. No other call sites appear to need updating, but it is worth grepping for the same cast pattern elsewhere in the project.

A test should load a map where a vertex, a triangle, a quad, a marker and an edge each have one component too few, and check that loading succeeds with those components as 0. It should also cover an empty array, a null element, and a non-array entry, and confirm that complete entries produce the same values as before.